Several identifiers in the game code are misspelled: the current max score property and its backing field on GameManager, a SoundManager method for the projectile sound, a LocalHighScores list helper, and TelvalioSpawner's spawn interval variable and parameter. They should read correctly so the code is easier to search and maintain.

GameManager exposes the score threshold for the next cloud phase as CurrentMaxSore, backed by _currentMaxSore. It is set from Parallax.Instance.scoresForCloud[0] in two places in GameManager, read and reassigned in Parallax, and asserted in PlayJobsTests: once against 2500 on the first run and once against scoresForCloud[1] later. The misspelling is only cosmetic, but because the property is public, renaming it breaks every caller. So Parallax, GameManager and the tests all have to move to CurrentMaxScore together. I am renaming directly rather than leaving a deprecated alias, because I only know of callers inside the project.

The same cleanup covers PlayProjectileSoudn, which PlayerControls calls and so must change with it. It also covers TransformListMemebersToAnother, which is private and probably only has local callers; I still need to check those. Finally it covers interWallInUse and _interwall in TelvalioSpawner. Behaviour must not change. The existing test assertions should keep checking the same values: 2500 at the start, then scoresForCloud[1] after a cloud transition. Any scene or serialized reference to the renamed members still needs a look, though apart from the public method PlayProjectileSoudn these members are private or non-serialized properties.